Nullable columns read through IbDac come back with the wrong type. The type code reported for a column still carries Firebird's "may be NULL" flag, so nullable VARCHAR or DOUBLE columns don't match their type. Callers need the plain type, with nullability still available on its own.

Right now `sqltype` returns the raw 16-bit value at offset 0 of the XSQLVAR. Firebird sets the low bit of that value when the column may be NULL. Any code that compares `sqltype` against a type constant therefore misses every nullable column, and a nullable VARCHAR probably isn't handled as one. I could mask the bit at each comparison, but there are many callers and it is easy to miss one. So I mask it once in the getter, and the setter keeps writing the value exactly as given.

`IsNullable` currently derives from `sqltype`. After the masking it would always be false, so it has to read the raw value itself. Code that writes `sqltype` may need to keep the NULL bit, which still needs a look. A test should pin down two things on a real database. Nullable VARCHAR and DOUBLE PRECISION columns must read back with the right values. A NULL stored in one of them must come back as NULL.